Several service methods, including getStatement and generateStatement, take a data file path from the client and read whatever file it names. They should only accept files from the download folder where the service writes them, and refuse any other path with a clear "Invalid file name" error.

Today getStatement, generateStatement and the contract-report and opt-in methods pass the client-supplied DataPath or Path straight to File.ReadAllBytes and deserialize the result. Every legitimate value is one we handed out earlier: FileUpoad.UploadFile writes into the download folder and returns that path. So the rule I want is that the resolved path must start with the download folder's full path. I plan one small private helper, used at every read site. It compares Path.GetFullPath of the input with the full path of BLL.bllBase.getDownloadPath("", false), ignoring case. If the check fails, it throws UnauthorizedAccessException with "Invalid file name: " and the path. Calling GetFullPath first matters because it collapses segments such as "../" before the comparison.

The existing test still has to pass with a genuine download path. I will add a case that copies the generated file one level up, to Site.DownloadFile("../SA4.dat"). This way the file really exists and only its location is wrong. The test then expects getStatement to fail with a message containing "Invalid file name". I use ThrowsAny because the exception probably arrives wrapped by the service call.